The shared harness that boots the local data services in tests (database, app settings, paths, files, logs) never starts localization, so nothing checks that UI texts load. I want the harness to bring up localization the way the app does, with whatever it relies on, and wait until it is ready. Tests should cover three things: texts appear in the chosen language, they switch when the language setting changes, and an outdated localization file already on disk gives way to the newer bundled one. Today a broken language file or a missed language switch would go unnoticed.

The harness in LocalDataServices boots the player loop and clears the dependency container. It registers CalraToDbContext, AppSettingsController, PathManager, FileManager, a stub user manager and LogController. Then it calls a virtual AddServices hook, initializes the database and completes configuration. The stub, NoUserManager, is protected and has a settable ActiveUser. It also has a LogIn method that raises OnUserLoggedIn. The app-settings test uses that method to push a user with ID 7 through the login event, restarts, and expects KeepUserID to be 7. Localization is never registered, so LocalizationController and its language file handling run in no test at all.

To add it, I register ILocalizationController in Start along with what it probably pulls in when it loads: IHttpService, IApiManager and ICacheController, next to the existing services. I still need to confirm that list against the constructors. The harder part is the language. LocalizationController probably learns which language to use, and when it changes, from ISettingsController events. The real SettingsController needs the whole app to be in the build, so I can't register it. I add a small settings stub instead. Its Load raises LanguageSettingsLoaded with "en-US", and UpdateSetting raises LanguageSettingsChanged with the new value. Everything else on it is inert or returns null.

The order in Start matters. The container has to finish configuration, and the services need a few frames so their subscriptions are in place, before the stub fires Load. After that, Start waits up to 10 seconds for IsInitialized. Every test then begins with texts ready. The virtual AddServices hook becomes AddSettings, and its default registers the stub as a singleton. That keeps a seam for swapping in settings, and it no longer leaves a gap for random extra services. Start no longer needs to be virtual.

The user manager goes back to being fully inert. ActiveUser is null, and its events use empty add and remove accessors. Logging in through a stub event worked only because of a back door, and with more services now listening to login it could set off behaviour the test never meant to run. So the app-settings round trip instead sets Device.NotificationToken to "token-1", saves, restarts, and reads it back. That still proves settings persist across restarts without any fake login. The database path is repeated in several tests, so I pull it into a single DbPath helper.

The new tests should pin down three things. With the default English language, "txt_sync_completed" reads "Synchronized", and an unknown key gives an empty string rather than throwing or echoing the key. After UpdateSetting("languageIso", "cs-CZ"), the same key turns Czech within the wait. The third test covers the file on disk. Before Start, I write a localizations.json whose languageVersion row is "0" and whose English text is "old". After Start the text must be "Synchronized", so an outdated local file has to give way to the bundled resource. I still need to check that the bundled file's version is numerically higher than 0 and that the controller compares versions that way.

Some edge cases need care. The per-test persistent folder keeps localization files from leaking between tests. The stub's Load is reached through a cast, so the call is skipped if a derived harness registers other settings in AddSettings. HttpService and ApiManager must not make network calls during startup in tests, which I should confirm. If they do, the wait for initialization could stall until the 10-second timeout.